Under Mono the server cannot read MTOM uploads. The MIME parse fails on the listener thread and takes the whole process down, so file transfer tests can't run against a Mono-hosted server. The test helper's FileStorage channel needs to speak whatever encoding the host actually uses. Separately, some tests need to change the community database directly, the way the messenger server would, and there is currently no way to do that.

Right now the test fixture's FileStorage() builds a BasicHttpBinding that copies the client's file-storage binding: streamed, cookies on, and MessageEncoding set to Mtom. The server host is switching to text encoding when it runs under Mono, and the client binding is changing the same way. If the test channel stays on MTOM, its messages no longer match the host's binding. I am dropping the Mtom setting so the binding falls back to BasicHttpBinding's default, which is text, and I am keeping streamed transfer. I considered copying the client's Mono-runtime check. I am not doing that because the host under test is the Mono one, so the helper can just say so in its doc comment. A Windows-hosted run would probably need a second look.

The new password-hashing sign-in test needs to set CryptType and Passwd in the community tables. The fixture already has a private Execute(IDbConnection, …). I am adding ExecuteCommunity, which opens a SqlCeConnection from the Coolendar2CommunityDb connection string and reuses Execute. Tests that call it have to restore the rows in a finally block.